The battle tests are unreliable and incomplete. Once-a-session popups such as the notice and the daily check-in can stop the main field, so waits time out. Several checks count frames where they should wait for game time, read internal gauges instead of what the player sees, or carry leftover debug messages. Nothing checks that a stage is lost when the whole team falls. The tests should pass dependably, check visible behaviour, and cover defeat: the result screen reports a failure and pays no gold.

The wait helper `Until` steps one frame at a time until the condition holds or the frame budget runs out. It does nothing about popups. When the notice or the daily check-in opens over the main field, play stops and any wait for a stage, a spawn or a kill fails after its full budget, with a message that says nothing about the popup. A player would just close them, so I'll have `Until` do the same. Before each frame it clicks `Btt_attention_ok` and `Btt_close_daily` when `GameHost.FindActive` finds them. Doing this in the one shared helper covers every test. Adding a dismiss step to each test would be easy to forget. I'm only closing these two buttons, so any other popup still shows up as a failure.

The roll test reads `fAvoidGage` against `fAvoidCoolTime` before and after the press. That checks bookkeeping, not the roll. I'd rather check that the leader is in `Roll` right after `press btt_attack1_set`. The problem is that `GameHost.Run` probably advances some idle frames after a command, and a short roll could end before I look. So I'll set `GameHost.IdleFrames = 0` for this test. Then I'll wait up to 60 frames for `Idle` before pressing attack, so the attack isn't swallowed by the roll. Since I change a static setting, `Dispose` has to put it back to 5 so later tests keep their usual pacing.

The slow test creates a `CTriggerUnitSlow` that starts half a second out and lasts a second, then checks after 3, 30 and 40 frames. Frame counts only match seconds if the frame time is fixed, and that is the likely cause of the flakiness. I'll take `fStart = Time.time` and wait on game time instead. The speed must not be 0.25 after 0.3 s, must be 0.25 after 1 s, and after 2 s the trigger must be gone and the speed restored. Those points sit well inside and outside the window, so timing jitter can't push a check onto a boundary.

The missile test currently passes if any monster simply died, which doesn't prove a missile hit anything. I'll require that some monster in `Units.lstUnit` has a nonzero `iAttackedMissileIndex`, dead or alive. The win test waits for three monsters before it turns off auto. The team can then kill one during the wait and the count never reaches three. I'll disable auto first. The boss-skill and win messages carry long diagnostic strings. They go now that the `DBGSK` console line in the AI manager is also being removed. The skill test's name and comment should say it starts when the gauge is full and not again while it runs.

The new defeat test enters stage 2010 and waits for monsters. It records `User.biGold`, then deals each user unit twice its HP through `Units.DamageProcess`, with the first monster as attacker. The check is what the player sees: `Btt_result_ok_result` appears within 3600 frames and `Mode.bLose` holds while `bWin` does not. The `txt_result_title_result` label must read "Dungeon 1 Fail" and gold must be unchanged. I'm using the bare monster list because it's the same wait the other stage tests use.

I'll need to confirm that `IdleFrames` defaults to 5 so the reset in `Dispose` is correct. I also need to check that clicking the popup buttons mid-battle has no side effect the other tests depend on.